Disposing an object attached to a document only closes the document's change bracket if each Dispose implementation remembers to call OnPostChange on the old document itself. That duplicated step is easy to miss. The bracket should close automatically whenever disposal completes.

Right now OnPreDisposed calls OnPreChange on the document, and OnPostDisposed calls OnPostChange only if document is still set. Dispose clears document before calling OnPostDisposed, so that check always fails there. Every Dispose I have, in this file and at least two others, works around it by saving oldDocument, calling OnPostDisposed, and then calling oldDocument.OnPostChange by hand. That keeps the order right: object handlers run, then the document closes. But the pairing depends on each override copying the same boilerplate.

I'll have OnPreDisposed store the document it notified in a private field, m_disposedDocument. OnPostDisposed will then notify that stored document instead of the current one. This keeps Pre and Post paired on the same document, even after document has been cleared. I'm not making OnPostDisposed read document, because clearing document before the post event is deliberate. With the fix, the manual oldDocument calls in all three Dispose bodies go away. Otherwise they would call OnPostChange twice.

If document is null at the Pre step, neither side notifies anything. A test should dispose an object attached to a document and check three things: OnPreChange and OnPostChange each fire exactly once, they go to that document, and PostDisposed handlers run before OnPostChange.